The UI test classes each carry their own private helper that walks a control tree recursively to reach nested buttons, track bars, picture boxes, date pickers and labels. InfoFormTests and RemindersTests each define an identical copy. That duplication drifts easily and forces every new test class to paste the same walker again. I want one shared way to enumerate all descendants of a form or dialog, alongside the other test UI utilities, so the screenshot viewer and reminder tests read the same way and future tests can reuse it. The behaviour of the tests themselves should not change.

InfoFormTests has a private static All(Control root) that flattens root.Controls recursively. Each child comes first, followed by its own descendants via SelectMany and Concat. The tests use it to pick the "→" button, the TrackBar and the PictureBox in ScreenshotViewerForm, to reach the PictureBox's ContextMenuStrip items "Copy" and "Delete", and to press "Yes" or "No" in the confirmation dialog. RemindersTests has the same helper, character for character, and also uses it inside its own ButtonOf. Two copies of one recursive walker in test classes is the whole problem here. Nothing is broken, but each new form test would probably add a third copy.

The natural home is the internal static Ui class. It already holds Find<T>, which does a name-based recursive search through Controls.Find(name, true), along with OpenForm, ReadDialogs, Send, Key and Pump. I'll add a public static All there next to Find, with exactly the same body, so the order of enumeration stays as it was. That ordering matters where callers use Single or First. Single throws if a tree holds two matches, and First in ButtonOf depends on depth-first order. Keeping the body unchanged means no assertion changes what it selects. I prefer this to a base test class or an extension method. The tests already call everything else as Ui.Something, and the helper has no state.

In this file I delete the private All and prefix every call with Ui., covering the Right key / button / track bar navigation test and both delete-confirmation dialog lambdas. RemindersTests gets the same treatment. ButtonOf keeps its name but calls Ui.All, and the other call sites switch over too: the Active Reminders ListBox, the popup labels, and the DateTimePicker in the Custom Snooze dialog. Once the private copies are gone, I should check whether either file still needs System.Collections.Generic or System.Linq for other reasons. Cast, OfType and Select still appear, so Linq probably stays.

Nothing new needs a dedicated test. The existing tests already exercise All against real dialogs and nested panels. The check that matters is that they keep passing with identical assertions: "Viewer (3/3)" moves to "(1/3)" and then "(2/3)", the clipboard holds an image after Copy, the file for Shots[1] is gone after Yes, and the file for Shots[2] survives after No.